The export data wizard no longer builds against the current FENROBEX data library. Several enum members it uses were renamed there: the 128- and 1024-sample waveform resolutions, the waveform resolution group, the calculation-base values, and the month duration length. The waveform resolution page refers to the old names, so the project fails to compile and the wizard cannot ship. The page needs to compile again with exactly the same behaviour as before: the same waveform-only resolution list, the same resolution-to-calculation-base mapping, the same point-count limits, and months still counted as 30 days.

This page lists resolutions for waveform export. Its options getter filters `EnumHelper.GetAllValuesAndDescriptions<ResolutionTypeData>()` down to entries whose group is the waveform group. If the current `SelectedResolution` is not among them, the getter falls back to the first option. A switch maps `_selectedResolution` to a `CalculationBase` for the 64, 128 and 1024 samples-per-cycle cases and throws `NotSupportedException` for anything else. Elsewhere the page turns a data duration into ticks, counting weeks as 7 days and months as 30. It also checks the requested point count against `MAX_NUM_OF_POINTS_ALLOWED` for each sampling rate.

The page no longer compiles because the data library renamed members it depends on. `ResolutionTypeGroup.ResolutionOfWaveform` is now `WaveformResolution`. `ResolutionTypeData.Cycle128` and `Cycle1024` are now `SamplePerCycle128` and `SamplePerCycle1024`. `Cycle64` keeps its name, so that case label stays as it is. `CalculationBase` now uses `B64SPC`, `B128SPC` and `B1024SPC`. `DataDurationLength.Months` is now `Month`. The sibling pages are probably broken by the same kind of renames: the `QuantityEnum` members, the `IntervalSynchronized` members, and `DataDurationLength.Hours`/`Days`/`Weeks`. They need fixing alongside this page so the wizard builds as a whole.

The filter also no longer type-checks as written. `ValueAndDescription.Value` apparently no longer reaches `GetResolutionGroup` as an enum, probably because it is now typed more loosely, such as `object`. I'll cast it explicitly with `(Enum)r.Value` at the call. The other pages' filters need the same cast. I considered changing the helper's signature or adding an overload that takes the value type directly. I'm not doing that: it would reach into shared library code for what is purely an adaptation, and every entry produced from `ResolutionTypeData` is an enum value anyway, so the cast cannot fail here. I'll keep the existing cast to `ResolutionTypeData` in the fallback assignment.

I want this to be a pure rename, so I'll leave the following as they are: the control flow, the fallback-to-first behaviour, the exception message key, the 7- and 30-day arithmetic, and the sample-count constants. One thing to watch is whether the renamed enum members kept their underlying numeric values. If the library reordered them, anything persisted by value would shift meaning. That still needs a look on the library side. Another is that the fallback calls `First()`, which throws if no member carries the renamed waveform group attribute. So I need to confirm the library's attributes were updated together with the group name.

Tests should pin down four things. The waveform filter returns only waveform-group resolutions. When the selection is outside that set, reading the options property resets it to the first option. Each of the three samples-per-cycle resolutions maps to its matching calculation base, and any other resolution throws `NotSupportedException`. A duration in months converts to 30 days per month, and the 128 and 1024 cases flag `IsNumberOfRequestedPointsOK` false once the computed point count exceeds the maximum.